When a wrapped code step class is static, the generated wrapper class calls its void methods through the instance name. A static class has no instance, so the generated code fails to compile. Void methods on static classes should be called through the class name, as functions on static classes already are.

Right now the normal-method branch of the wrapper generator always writes the call as WrappedInstanceName, then the method name, then the argument names. The branch after it already checks CodeClassInfo.IsStatic for functions and treats them apart, but the void-method path ignores that flag. So a static class like a counter with a void Reset gets a call through an instance field that does not exist. I could split this into its own else-if for static void methods. That would copy the whole method block, though, and only the call target differs. So I'll pick the target inline: the ClassName when IsStatic is true, and WrappedInstanceName otherwise. The method signature and braces stay the same.

The test should wire a static class with both a void method and a function. It should check that the output has the class-qualified call with the argument passed through, for example CodeSteps.Counter.Reset(count). It should also check that the generated code compiles. I should confirm that ClassName gives a name that resolves in the generated file, probably namespace-qualified. The test's expected text suggests it does.